When Replace All renames items by name (find type 1), the root's new name shows in the project tree but is never saved. After closing and reopening, the old name comes back. The renamed root, and any renamed node, should be saved to the project records like the replaced cell contents are.

Today the replace handler, in the branch that handles the root, rewrites model.Name with a plain Replace. It finds the tree node by Guid, sets its Text and Tag, and then hands descendants to ReplaceProjectDir. The second rename site does the same with tag. Neither calls ProjectBll.Update, so the change lives only in memory and the tree. I'll add ProjectBll.Update inside the block where the node is found, at both sites, right after Tag is set. That keeps the save next to the UI update. Whether ReplaceProjectDir already saves the descendants it renames still needs a look. If the node isn't found, nothing is saved. That matches how the tree update already behaves.

In the test that covers replacing in all files, I'll rename it and, after the cell replacement, fire a names ReplaceAll from "工程" to "项目". After closing, it should assert that the stored root record is named "项目乙".